Discovery always pings the broadcast address, so it cannot be pointed at one host or at loopback for tests and a small command-line scanner. A ping that fails to send surfaces as an exception no caller can catch. Calling unBind leaves the listener loop to fail on the closed socket. Unbinding should end listening quietly and free the port, and the target address should be settable.

Right now sendPingPackages is async void and always sends to IPAddress.Broadcast on IOT_CAST_PORT. An exception from SendAsync, such as sending to an IPv6 address from an IPv4 socket, escapes the caller and cannot be handled. startListening calls _udpSocket.Receive in an endless loop, and once unBind disposes the socket, Receive throws. So the listener thread dies with an exception instead of ending. I'll add a settable static IOT_CAST_ADDRESS that defaults to broadcast. A scanner can then take an address argument, and tests can use loopback. I'll make the send synchronous with Send, so a failure throws to whoever calls it. Whether the constructor's ping handles that still needs a look.

In the loop, I'll catch ObjectDisposedException and a SocketException whose SocketErrorCode is Interrupted, and return. I won't add a cancellation flag, because closing the socket is already the signal. I'll keep the exception filter narrow so real receive errors still show up. Tests should check that unBind frees the port for a fresh UdpClient, that a ping to IPv6 loopback doesn't break construction, and that a loopback exchange reports each well-formed answer while badly framed or non-matching frames are ignored.